The host's scene, popup and overlay commands open any screen by name, even screens the game itself reaches through its own buttons. Tests can skip the real navigation path and still pass. Direct opening should be limited to screens nothing in the game opens, so tests go through the game's own buttons.

Right now Run hands any "scene", "popup" or "overlay" command straight to the switch, so a test can write "scene MainScene" or "popup TipPopup" and never touch the buttons that lead there. I want a small table keyed by command name. It lists the screens no button opens: QuestScene, DailyScene and EditorScene for scenes, PushAlarmPopup, CoinSystemNoticePopup and DailyAlarmPopup for popups, and EditorOverlay for overlays. Any other name gets a "[host] a button of the game leads to …" line and returns without opening anything. Hard-coding the list in the host is simpler than trying to find the callers from the game itself. The check reads cmd[1], so it assumes these commands always carry a name. Commands outside the table, such as tap, pass through unchanged.

Tests that open reachable screens directly have to change. The TipPopup and UpdatePopup steps in the alarm-popup test go, and the version test checks "show" without forcing MainScene. A test should pin down that an allowed name still opens and a reachable one prints the message.